The export type names used for PDF printing and sending do not say what each option produces. The plain export should be named after the PDF it creates, and the two mail routes (direct sending and MAPI/Outlook) should read as mail variants. Existing behaviour must stay unchanged.

ExportPdfPrint takes an exportType parameter that defaults to ExportType.Standard. That default is the plain PDF path, the one taken when no mail route is wanted. I am renaming the enum members so their names say what they do: DirectMail becomes Mail_Direct, Outlook becomes Mail_Mapi, and the plain value is renamed as well. After that this default no longer compiles, so it has to point at ExportType.Pdf. Callers that leave the argument out should still get the plain PDF export and nothing else. A test should call ExportPdfPrint without an export type and check that no mail step is started. Every other caller that passes the old member names, such as the packing-list mail handlers, needs updating. Some probably sit in files I have not gone through yet.

This file also refers to the storable Process model. That name is probably ambiguous with System.Diagnostics.Process, either now or once the updated imports are in place. I could fully qualify every use, but a using alias to IxriNo.DataWarehouse.Models.Storable.Process settles it once and keeps the call sites readable. The packing-list grid's Task alias looks like it is no longer needed, so it goes. I still need to check that nothing in this file means the diagnostics Process.